The XML doc comments in this class, and in several other files of the project, are squashed onto one line. The opening summary tag, the French description and the closing tag all sit together, separated by tabs and a repeated "///". That is awkward to read and edit. Some tools may also show the text with stray slashes and whitespace. Each summary should be reformatted into the usual three-line shape, indented to match the member it documents. The wording stays the same and the code does not change.

Right now every summary in UPNPBoxManager is a single physical line. It holds the summary tag, one or two tabs, a second "///", the text, one or two more tabs, a third "///" and the closing tag. This happens on the class, on the SSDPEndPoint field, and on OpenPortsAsync, CleanUpAsync and FindBoxAsync. The same squashed layout shows up in the example program, the HTTPS tests and the headers/values classes. It looks like the line breaks inside the comment blocks were lost and the tabs were kept. The compiler still accepts it, but the inner "///" markers are probably treated as part of the summary text. Diffs and editing are also harder.

The fix is to split each comment back into three lines: the opening tag, one "///" line with the description, and the closing tag. Each line takes the indentation of the declaration below it, one tab at class level and two tabs at member level. I could delete the comments or turn them into plain "//" comments, but they document the public API (OpenPortsAsync, CleanUpAsync, SSDPEndPoint). They should stay as proper XML docs. I keep the French text exactly as it is, accents included, so nothing changes beyond whitespace. Code lines such as the SSDPEndPoint initializer and the method signatures stay as they are.

The same repair has to be made in the other files that have this pattern. Those files probably include more than the ones I've already listed, so I should search the project for "/// <summary>" followed by a tab and "///" on the same line. No behaviour changes, so there is nothing new to test. The existing tests, including HttpsTests, should still build and pass. If the project writes an XML documentation file, it is worth checking that it now holds clean summary text with no embedded slashes.